The map-file parser has three problems. If the section header never appears in the file, it throws instead of returning an empty table. A variable that ends at an input-section boundary is measured against the wrong input section, so its size, and probably its prefix, come out wrong. At the section end, a variable that was already recorded gets a second row with a size measured from zero. Missing sections should give an empty table, and every row should be correct and appear once.

Right now the header-skipping loop passes the result of `reader.ReadLine()` straight into `filter1.IsMatch`. When the stream runs out, that value is null and the call throws. I want the loop to stop at end of input. If it stopped without finding the header, the method returns the empty `table`. The second problem is in the input-section branch (the `m3` match). It overwrites `prefix` and `thisAddress` with the new section's values before it closes the pending variable. So the variable that belonged to the previous input section is probably closed with the new section's end, which is `thisValue_int + address2`, and the new prefix. The fix is an ordering change: close the pending entry first, then record the new prefix and end address. I don't need new state for this.

The third problem is at the section end (`filter2`). The code only breaks when `lastVariableName` is null. But closing at an input-section end clears `lastAddress` to 0 and apparently leaves the name set. So `thisAddress - lastAddress` then adds a duplicate row sized from address 0. Breaking when `lastAddress == 0` as well handles this, and the comment should now say the pending entry runs to the end of the last input section. Tests should cover three cases. A file without the section yields an empty table. A variable that is last in its input section gets that section's end and prefix, not the next section's. A variable already closed at an input-section end does not appear again when the section ends.